The menu test class prefixes every test name with a job code such as J1_, J19_ or J24_. These codes look like leftovers from a planning list that nobody maintains, and the same scheme runs through the board and battle test classes. The prefixes make test runner output noisy, several tests share a code while covering different things, and new tests have no clear rule to follow. I want each test named only by the behaviour it checks, for example ChooseDifficulty or EscPausesTheBattle, with no change to what any test asserts.

Right now every [Fact] and [Theory] in MenuTests has a name like J1_ChooseDifficulty, J19_SpoilKindGoesToItsResource or J26_CameraArrowKeysPanClamped. The part after the underscore already describes the behaviour. The J-number only points into some job list that the code itself doesn't explain. Because several tests share a number (J19 and J24 each appear on more than one test, J26 as well), the number doesn't identify a test anyway. It acts as a loose grouping tag, and the class and the descriptive name already do that job better.

The need is mostly about readability and consistency. In xUnit the method name is what shows up in test output and in filters. A prefix that means nothing to a reader makes failures harder to scan. It also pushes whoever adds a test to invent or look up a number. BoardTests and BattleTests use the same convention, and BoardTests even names the job range in its header comment, so this is a project-wide cleanup and not a change to one file. In those classes I'll drop the J prefixes the same way and strip the job range from the BoardTests header comment, so the convention doesn't outlive its last use.

I considered replacing the numbers with xUnit traits or categories so the grouping survives. I don't see anything that consumes such a grouping. The test classes already split the suite by area: menu, board and battle. Adding attributes would just move the noise somewhere else. A plain rename is the smallest change that removes the problem.

The edge cases are name collisions and anything that refers to these names as strings. Within MenuTests the stripped names all stay distinct: ChooseDifficulty, DifficultyStaysWithin0To5, StartAGame, EndOfGameUncoverSpoilsBackToMenu, AHighScoreWithRunesUnlockedGivesARune, SpoilKindGoesToItsResource, TechTreeUpgradeANode, RunePageEquipUpgradeShatter, MetaShopPanel, SaveIsLoadedByANewScene, EscPausesTheBattle, EscInTheMenuTogglesThePopUp, InBattleShopPanel, CameraArrowKeysPanClamped, CameraWheelZoomsClampedAndMiddleButtonPans and Quit. Quit is short, but it is a test method on a TestScene subclass, so it only matters if a base member already has that name. I should check TestScene for a Quit member before settling on it. The InlineData rows on SpoilKindGoesToItsResource are attached to the method and travel with it. I also need to grep for any script, CI filter or documentation that selects tests by the J-prefixed names, since those would silently match nothing afterwards.

While touching the sibling files I'll tidy two small things. In BattleTests a tiny static helper g(Component) exists only to get a component's gameObject inside one LINQ predicate. I'll inline that as b.gameObject and delete the helper. In the Scene builder, the hoverFrame TextDisplay is passed MakeCanvas("Canvas").gameObject. I'll pass the canvas result directly, which probably depends on TextDisplay accepting it, and I should confirm that it compiles. Neither change is meant to alter behaviour.

As for tests, no new assertion is needed. The bodies are untouched, so the check is that the suite builds and the same number of tests run and pass under the new names. In particular the theory should still expand into its five data rows, and no test should disappear because of a name clash.